The app model class is hard to read because of leftover clutter. Awaited tasks are first stored in throwaway variables such as t_countries and t_sessionID. Some locals have cryptic names like rdr, sz, ls, sjss and s. Values are copied into a second variable only to be returned or used once. There is a redundant interface cast on the client's PropertyChanged subscription, and one method fetches shared preferences it never uses. I want this tidied so the startup, page-size, job-basket and saved-search code reads plainly. Nothing about the app's behaviour or the order of its server calls should change.

Today the core data routine builds each service call into a local task variable and awaits it on the very next line, once each for the default search, countries, currencies, industries, job types, salary bands, salary frequencies, search value lists and the session ID. The page-size getter reads preferences through a variable called rdr into a string called sz. The job basket setter builds a HashSet named ls. The method that fills in missing push configurations works with sjss and s. The saved-search and message loaders await into one variable and then copy it into another. None of this is wrong, but it hides what the code does behind names that carry no meaning.

The simplest fix is to inline the awaits straight into the property assignments. Each task is awaited right after it is created, so the calls were never concurrent. The temporary variables hint that someone may have meant to start them all at once and then await them together, for example with Task.WhenAll. I am not doing that. It would change the order of network traffic and the order of the "Got … from server" log lines, and it would change how a failure partway through is reported to CoreDataFailed. This is a readability pass, so the calls stay sequential and keep their current order.

For the renames, rdr becomes preferences, and sz becomes pageSizeText because it is the string form of a setting before int.Parse runs. ls becomes lookup, since it ends up in _jobBasketLookup. sjss becomes savedSearches, and s becomes searchesWithoutPush, which says exactly what the Where filter keeps. The one spot I have to be careful with is that s is used three times: in the Any check, in the foreach that builds the alert configuration collection, and again in the catch block that resets PushNotifyConfiguration to null. All three must be renamed together or the catch path stops compiling. The double assignments in the saved-search and message loaders collapse into a single variable. NotificationSound and CreateJobBasketTask can return their expressions directly. CreateDefaultPushNotifyConfiguration reads a preferences object it never uses, so I drop that line.

Removing the cast in the constructor, where ((INotifyPropertyChanged) Client).PropertyChanged becomes Client.PropertyChanged, depends on the client type exposing PropertyChanged as a public event. If it implements the interface explicitly, the shorter form will not compile. I still need to look at that type before relying on it. The compiler will catch it either way.

The same kind of tidying belongs in the neighbouring files so the codebase reads consistently. In the search model, the continuation parameter tjs becomes t, the (JobSearch) cast on the saved search is dropped, inset becomes pagePosition, and pageId becomes pageIndex, because it indexes _pageTasks. An unused client local in Save goes too. In the industry selections, iDCollection becomes industryIDs. The search fragment gets savedInstanceState instead of p0, tag instead of val, and searchActivity instead of a. In the search activity, searchModelID2 loses its suffix. As with the cast above, dropping the JobSearch cast assumes the saved search type exposes a Clone that returns a JobSearch. That is probably true, but I need to confirm it.

Because nothing here should change behaviour, the useful checks are regression checks rather than new ones. The page-size getter must still return the Wi-Fi or mobile default when the stored text is "0" and must parse it otherwise. The job basket setter must still return early when the new set equals the current lookup. A failed push-configuration update must still clear PushNotifyConfiguration on exactly the searches that lacked one. Core data loading must still log its steps in the same order.